The journey run tests cover a cleared run and a declined revival, but several paths a player meets every day go unchecked. A mystery box picked up during a run should open at the result into one of the episode's best rewards. Pausing should freeze the runner until the 3-2-1 count ends. Giving up should end the run with its result. A locked episode, or an empty heart count, should start no run. A fall in episode 1, before revival exists, should still report the result and leave the episode uncleared. I want each of these behaviours pinned down by a test.

The cleared-run test taps Button_OK on the result and expects the lobby to follow directly. It checks that the server adds the coins and the exp and keeps the best score. Nothing in that run ever picks up a mystery box, so the box-opening popup and the treasure list are never exercised. I don't want to depend on the pattern generator happening to lay a box. Instead, right after the jump, I ask DynamicPlatform.Instance.m_builder to AddItem a "MysteryBox" 15 units ahead in the runner's lane. I subtract the runner's current y so the box sits at track level rather than mid-air. That places it the way the builder lays items, without tying the test to randomness.

After Button_OK, the run should stop at StagePopupResultBoxOpen. The server record should then hold exactly one entry in treasurelist. That item's id must be among EpisodeTableMgr's BestRewardItem for episode 1, and its Name must appear in sp_txt_TreName. I also assert that materiallist stays empty, since the run's pick-ups are coins and the box, and no material. Then sp_btn_ConfirmBtn leads to the lobby, where the existing coin check still applies.

DynamicPlatform's m_buildAhead is a literal 150f today. I'm tying it to ATMainCharacter.sightRange so the track is built as far as the runner sees, which is where the builder lays its patterns. The comment should say that the builder counts a milestone as the piece after it is laid. An item added by hand then probably lands on track that already exists, consistent with the builder's own placement. Whether anything else reads m_buildAhead still needs a look.

For pause, I record z after Button_Pause and one step, run 2 seconds, and expect z unchanged. After Button_Continue, the count should still be showing 2 seconds in (StageInGameTimeCount) with z still frozen. Then StageInGame should return within another 2 seconds, and one second of running should move the runner more than 5 units. Those margins keep the test from depending on exact frame timing. Giving up via Button_Pause, Button_Quit and Button_Yes should land on StageResult, with the manager in END_INGAME.

For the gating test, I start the lobby with st at 0 and st_at set to now, so no heart has regenerated yet. Tapping episode 2's button should leave StageEpisodeMapAdv as the current popup, because episode 2 waits on episode 1's quest. Choosing episode 1 and Button_AdventureRun should bring up StageBasicPopup, the heart shop offer, while still on StageLobby. The server's st must stay "0", and playcode must never appear in the record, which shows GameStart was not sent.

For the fall, I run 3 seconds in episode 1 and set the runner's HP to 0. StageResult should follow within 5 seconds, with isClearEpisode false. After OK, the lobby should come up, the server's playcode should read "0", IsClearMap(1) should be false, and CurEpisodeID should still be 1. Every new test but the gating one ends by asserting EngineLoop.Exceptions is empty, and each stops the server in a finally block.